Several messenger analyzers (Icq2003b, Icq4_5, Yahoo, Qip, QipInfium) each carry their own private copy of the code that turns a profile folder into a Profile. The copies differ only in which config key they store the folder under, and QipInfium's copy skips the trace message the others write. Profile creation should work the same way everywhere, so fixes land once and every analyzer logs consistently.

Each analyzer's private CreateProfile(folder) does the same job. It builds a Profile for this.MessengerType, sets Uin to Path.GetFileName of the folder, and adds the folder to Config under a key. Most copies also log "Found profile {0} in folder {1}" through Logger.Instance().Trace, but QipInfiumAnalyzer's does not. The only real difference is the key: historySubdirName in Icq2003b, Icq4_5Analyzer.historySubDirectory, profileDirName in the Yahoo analyzer, and profilesSubDir in the two Qip analyzers. So I want one shared helper in BaseAnalyzer that takes the key and the folder. I considered a virtual key property on each analyzer instead. An explicit argument keeps every call site obvious and needs no extra override.

Every call site passes its own constant. QipInfium's method-group Select becomes a lambda. The empty "Inner logic" regions go too. QipInfium will probably start emitting the trace line, which is intended. A folder path with a trailing separator would still give an empty Uin, the same as today. Tests should check that each analyzer's profiles keep the same Uin, MessengerType and Config key/value pair as before.